The grid sorting handlers across the CheckReg_Windows forms read the header row from the move target in the same way. Each one names its locals differently, and some names mislead: "number", "ascending", "method", "rowError", "ie". Those names make the shared logic hard to follow. The copies should read identically and say what they hold, with no change in behaviour.

In SortKeywordsGrid the local names hide what the code does. "destination" holds ExternalMove.Target as text, "index" is the position of the first ':', "tempNumber" is the single character after it, and "number" is the row index parsed from that character. Sorting runs only when that value is 0, which covers a zero digit, a missing colon, or a failed parse. Elsewhere the same code uses "ascending" for a row index and "iIndexOfSemiColon" for a colon's position. Someone reading these copies could reasonably think they do different things.

I'll use one naming set everywhere: iRowIndex, sTarget, iIndexOfColon and sRowIndex. The agents, keywords, invoices, new-address and other sort routines all get these names, including the trailing brace comments that mention the old ones. Pulling the parse out into a shared helper would be a larger change, and I'm keeping this to a rename. Behaviour stays the same, including reading only one character, so a row like 12 still reads as 1. Any test should confirm that header clicks still sort and that body clicks still don't.